The loop that serializes flaw records into the result string names its loop variable `odf`, an unclear name that does not say what each item is. It should read clearly as a flaw record, so the code is easier to read and maintain. The output must not change.

The code sorts `flawInfo` by `size`, largest first, then walks each element and appends x, y, width, height and size joined by `elSeparator`, ending each record with `grSeparator`. The comment above the append describes that format. The loop variable is called `odf`, and nothing nearby explains that abbreviation. A reader has to work out from the fields used that it is one flaw record. Renaming it to `flaw` matches the collection name `flawInfo` and the comment, so the loop reads naturally.

This is a pure rename of a local variable scoped to the `foreach`. The field accesses, their order, the separators and the interpolated format all stay exactly the same, so the produced string does not change. I don't need to touch anything else for this loop, because the name can't be seen outside it. A test that checks the serialized string for a couple of known flaws, such as the "10,20,5,3,12;40,8,2,2,4" example in the comment, would still pass unchanged.